Test database names and test user names across the suite still carry leftover step tags such as "H16", "H17", "H23" and "I31" (for example "MikroDB_V16_H16…" or the user "h34"). These tags mean nothing to readers. Names should use the plain prefix plus a random suffix, so the fixtures read cleanly and consistently.

In IndirmeTestleri the field _db is built as "MikroDB_V16_H16" followed by eight hex characters from a new Guid. The "H16" segment is a leftover label. It plays no role in uniqueness, because the Guid suffix already gives that. It only makes the name look tied to something that has no meaning in the code. The other fixtures follow the same pattern with their own tags, so I want one uniform "MikroDB_V16_" plus Guid form everywhere. In StokVeriTestleri I also keep the surum parameter so the version prefix still varies. Where user constants were named "h27" or "h34", I give them descriptive names.

One thing needs care. The "MikroDB_V16_" prefix probably decides which version-specific table set or behaviour applies, so the prefix itself must stay unchanged. Only the tag after it goes. In this file the _kullanici field still uses "h16_" and is outside this edit. Tests don't need new assertions; the existing suites just need to keep passing with the shorter names.